Part builders and the verify code each look up the part's big grid by a different control-type value: B2BigGrid, BigGrid, siBigGrid or BigData. When a builder asks for a type the model never assigns, it gets no grid and fails with a NullReferenceException. Every lookup should find the same grid control under one agreed type.

In this NDS part, the grid comes from p.Controls.FirstOrDefault matched on ControlTypeEnum.B2BigGrid and is then cast to ViewModel.BigData.B2BigGrid. The existing comment already warns that a missing match gives null, and the first BandColumns.Add then throws. The real problem is that the codebase names the big-grid type in several ways. If the control the model creates is not tagged with the value this file asks for, the lookup fails. I am standardising every lookup on ControlTypeEnum.BigDataGrid. I am not adding a null guard, because a guard would only hide a model that has no grid.

The same one-line change has to go into every builder and into the verify code. The enum member and the place where the model assigns the type probably need updating too, which I still need to check. The cast and the "first match only" behaviour stay as they are. A test should build this part and assert that the grid is found and its columns are added.